Releasing a drag on the mold gallery shelf gives a wrong and inconsistent fling. The release adds the last frame's raw drag delta to the shelf's local position, which mixes units and spaces. A stray drag-end with no shelf drag in progress also re-animates the shelf, and a new ease can overlap one still running. Releases should glide smoothly from where the shelf actually is.

Right now OnDrag stores `_lastDragShelfDelta = delta`, the input delta for the frame. It does not store how far the shelf actually moved, and that movement was clamped and softened near the edges. OnDragEnd then reads `transform.localPosition`, adds `_lastDragShelfDelta.y * ShelfStopDragEase`, and hard-clamps against `_dragShelfEdges`. Those edges are compared in the same space as the world `newPos` during dragging. So the clamp is probably wrong whenever the parent is offset or scaled, and the fling magnitude has nothing to do with how the shelf moved. OnDragEnd also runs even when `_draggingShelf` is false, which can kick the shelf for drags meant for something else.

I'll record the world-space movement, taken as the new position minus the current position, before assigning it. OnDragEnd will return early if we weren't dragging the shelf. The fling and clamp will be done in world space, consistent with the drag code, and the result converted to local via the parent's InverseTransformPoint only at the end, because RedTween.LocalMoveTo wants a local target. If there is no parent, world and local coincide. AnimateEaseShelf should call StopAnimatingShelf first so tweens never stack. A test should check that the release target equals the clamped world position plus the scaled last movement, expressed in local space under a transformed parent.